When a dropping piece has a special buff, the buff only becomes visible again on landing if a drop-complete callback is registered. A path with a single point equal to the start position also indexes past the end. Recycled buffs also linger as stale references. Drops should behave consistently in all three cases.

At the end of a drop, Update calls mDropPathComplete with mLastBoardPos. Reactivating mSpecialBuff is nested inside that null check, so a piece dropped without a completion callback lands with its buff still hidden. Showing the buff has nothing to do with whether anyone listens for completion, so I move that block out of the callback check and keep its own null test on mSpecialBuff. Separately, when the buff is recycled, the code clears its parent and calls Recycle but leaves mSpecialBuff pointing at the pooled object. With the activation now unconditional, that stale reference could switch on a piece that has gone back to the pool, so I set the field to null after recycling.

In the path setup, if mStartPos equals mPathList[0], mPathIndex jumps to 1 before mTargetPos is read. With a single-point list that reads out of range. I skip the first point only when the list has more than one entry. For a lone point, the target is the start itself, and Update then probably ends the drop at once. Tests should cover a single-point path at the start position, a drop with no callback but with a buff, and a buff recycled before landing.